The OnLayout override in our custom NavigationPageRenderer is hard to read and risky to touch. Its locals are named num, num2, num3 and flag, so nobody can tell the action bar height from the toolbar's share or the content area height. It also has redundant casts: the activity is cast again right after a pattern match, and Element is cast to Page. I want this method cleaned up so its intent is obvious from the names alone, with no change to how the toolbar or pages are measured, positioned or hidden.

Right now OnLayout brings the toolbar view to the front and calls VisualElementRendererOnLayout. It then reads ActionBarHeight() into num. If that height differs from _lastActionBarHeight after the first layout, it invokes ResetToolbar through reflection and re-reads _toolbar. Next it measures the toolbar at exactly that height and puts either num or 0 into num2, depending on ToolbarVisible. It computes num3 as the content height (b - t - ContainerPadding - num2) and sets PageController.ContainerArea in device units. After that it walks the children, laying the toolbar out on screen or 1000 px above it, and sets flag once a child page has been placed. The logic works. The trouble is the names, which say nothing, so any future fix here means working out again what each number stands for.

My plan is to rename each local after what it holds. num becomes actionBarHeight, num2 becomes toolbarHeight because it is the vertical space the toolbar takes from the content, num3 becomes containerHeight, and flag becomes laidOutChild. Every use inside the child loop and in the trailing !flag branch has to follow the rename, including the off-screen layouts that use num - 1000. I'm keeping the -1000 offset and the existing comments as they are. Moving the offset into a named constant is tempting, but it widens the change beyond naming, and the comment already explains it.

There are two casts I'm removing as well. In the window setup, Context is already matched as Android.App.Activity activity, so the second cast of Context is plain noise and activity.Window reads better. In OnLayout, ((Page)Element).ForceLayout() can probably be Element.ForceLayout(), as long as Element on this renderer is typed as NavigationPage or at least as a VisualElement that exposes ForceLayout. I still need to confirm that against the base class's generic argument, because if Element is only an Element the cast has to stay.

Behaviour should stay identical, and I have to watch that the rename doesn't quietly switch one value for another. The measure call and the on-screen toolbar layout use the full action bar height whatever ToolbarVisible is. Only the container area subtracts toolbarHeight. Child pages are laid out from actionBarHeight + ContainerPadding when the page has a navigation bar, and from ContainerPadding when it doesn't. Mixing up actionBarHeight and toolbarHeight in any of those spots would be a real regression.

No other code needs to change for this. For verification, a layout test or a manual check should confirm that ContainerArea height still equals the total height minus padding minus the bar height when the toolbar is visible, and minus zero when it is hidden. Pages that opt out of the navigation bar should still have the toolbar pushed off screen. When there are no child pages, the toolbar should still be placed on or off screen according to ToolbarVisible. A change in the action bar height, for example on rotation, should still trigger the toolbar reset.